The VCG gateway module no longer builds against the updated device framework. The enable/disable event argument types and the settings-refresh helper have changed shape. Modules also need to be recognised as enableable sources for those events. I want the module brought in line so it compiles and raises its enabled and disabled notifications the way other devices now do.

Right now `VCGModule` builds `DisabledEventArgs` from the module and an empty message, and `EnabledEventArgs` from the module alone. The sibling device code now passes an extra boolean to both. For example, the SCiO unplug path passes `true, true`, and its re-enable passes `false`. So the constructors I call here are probably gone. The event source in those calls is an enableable object (`_scioEnableable`), so the module should declare `IEnableable` to keep passing `this`. For an ordinary module enable or disable I'll pass `false` for the new flags, because nothing here is unplugging or recovering.

`RefreshSettingsCore` passes `throwFatalError: false` to `VCGDevice.RefreshSettings`, and I'm dropping that argument. I still need to check what `RefreshSettings` now does without it. Since `Device` now runs `EnableDevice` before the settings refresh, I also need to confirm that a refresh failure in a module doesn't escalate where it was meant to warn. A test should enable and disable a module and check that the raised args carry the module as source with both flags false. It should also check that a settings warning still reaches `NotifyWarningOccurred`.